In the ContoClienteFornitore handler, and in similar handlers elsewhere in Pellarex, local variables have numbered placeholder names such as listmex2, listmex3, riga1, check1, result1 and errore1. The names don't say what each variable holds, and that slows down anyone reading or changing these branches. Each local should get a descriptive name that matches its purpose. Behaviour, messages and control flow must stay exactly the same.

When ContoClienteFornitore changes, the handler declares listmex2 at the top of the case. If ScadenzeChiusura is non-empty, it fills that list with the warning that linked closing schedules were deleted, shows it, and removes the closings whose IdScadenza matches the document's. It then builds listmex3 when UtilityScadenze.ChiusureCollegate still reports linked closings, shows the message that the account cannot be changed, and restores e.OldValue. The numbers 2 and 3 carry no meaning. They probably only existed to avoid clashes with other locals in the same switch scope. I'll rename the two lists after the message each one carries: messaggiScadenzeCancellate and messaggiChiusureCollegate. I'll keep the existing split between the up-front declaration and the inline one so nothing else moves.

The same pattern shows up in other handlers, and I'll fix it the same way. In the wizard, both cases reuse check1. Those cases declare check1 inside separate if blocks, so distinct names are not required, though I'll give each its own (checkSelezione, checkSimulazione). In the edit-cancel handler, errore1 sits in separate braced blocks, so a plain errore works in each block. Before settling on any new name, I need to check that it doesn't collide with another local in the enclosing switch. messageList is one to watch. No test can observe a rename, so the check is that everything compiles and the existing message texts and the OldValue revert behave exactly as before.